In the block that reads the SQL Server product version, the local variable holding the query result is called `Result`. The name is vague and uses PascalCase, unlike nearby locals such as `versionNumberSplit`. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

The code calls DB.ExecuteScalar for SERVERPROPERTY('ProductVersion') and casts the value with `as string` into a local named `Result`. It then checks that the value is not null and not whitespace, splits it on '.', and parses the major version into SQLVersion. The comment above says empty or unparsable text leaves SQLVersion unset. The name `Result` says nothing about what it holds, and its PascalCase doesn't match camelCase locals like `versionNumberSplit` and `buildVersion`. Calling it `productVersion` mirrors the server property it comes from.

This is a rename only. The null and whitespace check, the Split('.') call and the parsing stay the same. I need to change the declaration, both uses in the condition, and the Split call. Then I should check that nothing later in the method still refers to `Result` and that no other local in the same scope is already called `productVersion`, because either would break the build. Existing tests of the version detection should still pass: "11.0.2100.60" gives 11, and null or blank text leaves SQLVersion unset.